In DisplayFormattedStringWithButton, the local toast variable is misspelled as "toastpupup". It reads as a typo and makes the code harder to search and review. It should be renamed to the correct spelling, with behaviour left exactly as it is.

DisplayFormattedStringWithButton builds a UserToastControl from the formatted message, the action, the action text and the duration. It then asks PopupHelper.IsPopupOpen whether that popup is already shown, and calls PopupHelper.ShowPopup only if it is not. The only problem is the local name "toastpupup", which is a misspelling of "toastpopup". The other files in this cleanup fix similar names, such as "wilgetService", "gmode" and "budget_messages", so this is part of a sweep of naming fixes rather than a change in logic.

The variable is local, so renaming it touches only its declaration, the IsPopupOpen check and the ShowPopup call. No caller or public signature changes, and the constructor arguments and the open check stay as they are. I might also look for the same misspelling in the other Display methods of this class. No new test is needed. Existing toast behaviour should still show the popup once and skip it when it is already open.